Several locals in the math code hold squared lengths but are named as plain lengths. In the point-segment closest-point routine and the segment-vs-capsule side test, a variable called `len` or `axisLen` is really `sqrMagnitude`, and it is later compared against `along * along`. That makes the code easy to misread, and a future edit could mix a squared value with an unsquared one. Rename these so the name says the value is squared. Behaviour must not change.

In ClosestPoint_PointSegment, `len` is `s.ab.sqrMagnitude`. It is used as the degenerate-segment threshold and as the divisor that turns the projection into a 0..1 parameter. Dividing by the squared length is correct there, because the dot product with the unnormalised `s.ab` already carries one factor of length. In the capsule side test, `axisLen` is also a squared magnitude. It gets square-rooted to normalise `d`, and it bounds `along * along` for the end-cap check. Both uses are right, but the names hide that, and `along * along <= axisLen` reads like a units mismatch. I rename them to `sqrLen` and `sqrAxisLen` and leave every expression alone. The thresholds (`< 1e-12f` and `> 1e-12f`), the clamp, and the comparisons stay exactly as they are. This is purely a readability fix. I won't switch to real lengths, because that would add square roots and change the arithmetic.

The same naming fix belongs elsewhere in the project. The bounding-radius loops in the shape classes use `p` for a squared distance, and that becomes `sqrDist`. The box helper documented as "Squared distance from the point to the box" becomes `SqrDistanceToBox`, with its callers Sphere_Box and OriginInBox updated. No test should change its result. The existing collision and closest-point tests should pass unchanged, and it is worth confirming there is coverage of a zero-length segment and of a capsule hit near the end cap.